Downloading pages in parallel has three problems. First, a page that still fails after all retries is only logged. The run then goes on and can move the change-tracking version past records it never received. The shared page counters and version are also updated from parallel iterations without coordination. Second, when acks go to several queues, each queue gets the acks meant for earlier queues as well, and only the last queue's responses are kept. Third, the send-limit check restarts the scheduler even after the limit window has passed. A failed page should stop the run and leave the version where it was. Each queue should get only its own acks, and all responses should be kept.

Today the page download runs a Parallel.For over the page range. When a page still fails after its retries, the catch only writes "Erro GetNextPage" to the console. The iteration then carries on with a null response, so it falls into the empty-page branch, which resets PageNumber and stamps the finish date. Other pages that did succeed can still raise maxVersion and save the context through UpdateChangeTrackingContext. The version can therefore jump past a hole of missing records, and nothing will ever fetch them again. The comments even say that pageNumber, maxVersion, qtdeTotal and contextVersion are shared with no locking.

For the failure I rethrow after the console message. I prefer this to setting a "failed" flag and checking it later, because the flag would still let other iterations save the context in the meantime. The rethrow surfaces as an AggregateException out of Parallel.For. Parallel.For then stops scheduling new iterations, and the awaited Task.Run passes the exception on to the caller. Iterations already running can still finish. So I need to check that the stored version stays where it was in the failing case, and that the one failing page skips the empty-page reset entirely.

For the shared state I wrap the whole bookkeeping block in a single lock on a local object, created just before Task.Run. That block covers the counter bump, the max-version tracking and the context update. Only the bookkeeping is serialized, and the fetch itself stays parallel, so I lose almost no throughput. I keep one lock rather than Interlocked calls, because maxVersion, qtdeTotal and the contextVersion fields are read and written together, and the context save must see a consistent set.

In MarkAckMessagesBusAsync the messages bag is built before the loop and filled again on every pass. So queue i gets every ack built for queues 0 through i, and responseMessages is overwritten each time. I reset messages at the top of each pass and send only that batch. I keep that queue's responses in their own variable, log their count, and concatenate them onto responseMessages. If there are no queues, responseMessages stays null, as it does now. The code after the loop, which matches responses against ItensLocal, now sees responses from every queue. It still needs a look to confirm it copes with several responses for the same item.

The send-limit check currently treats RegisterNow >= RegisterSend as "limit reached" on its own. I also require DateInic <= _limiteRegisto.DateNext, so a full counter only counts while the current window is still open. Once DateInic is past DateNext, the scheduler should not be held back by an old count. The two restart branches inside stay as they are.

The test sets up a source where page 1 always throws and the other pages return data with MaxVersion 2000. It asserts that BeginProcess raises an exception and that context.ChangeVersion is still 1001. That pins down the key promise: a failed page never lets the version advance. A separate test for the ack change would be worth adding. It would use two queues and assert that each receives exactly one batch and that the combined responses are used.